The demo form crashes in a few edge cases. Re-enumerating clears the device list. If the device is then unplugged, the form should clean up quietly instead of failing on an empty selection. An empty or out-of-range unit ID should be ignored rather than throwing. Closing the form should not close an interface that is already closed.

Today the device-list selection handler closes the current interface and then goes on to use `DeviceList.SelectedIndex`. Pressing CmdEnumerate probably clears the list, which leaves the index at -1, and the handler then fails. The unplug handler has the same problem: it calls `SetItemString` at -1. `VBJSFrm_Closed` calls `CloseInterface` whenever the selected item isn't "Device Disconnected", even after the reader has been stopped. `Command6_Click` runs `Conversions.ToByte` on `Text1` inside the command array, so "" or "256" throws.

I'll return early from the selection handler when nothing is selected, guard the `SetItemString` call, and require `Reader.Enabled` before closing on form close. I'll parse the unit ID first and return on any failure, so nothing is written. That keeps the existing control flow intact.

Separately, removing an event handler before any was added dereferences a null sink list in the event remove paths. Those need a null check too.

The tests should pin down two things. After enumerate and unplug, `Reader` is disabled and the log shows "close 2" then "cleanup 2". After trying "" and "256", the log still holds only the one earlier write.